When rebuilding TSV line results for the frequency-to-time conversion, the LC_TSV entries get set up with the wrong inputs. They receive the project's PRIROBEX integration and LC amplitude options where they need the frequency and a time. They also go through a different setup path than the EF and MF line results. The TSV line entries added to LC_TSV_FDtoTD should be initialised consistently with the other line types, so the converted results are correct.

In both branches of this loop, each new FD_LC_TSV is set up with lc.O, passing projCtx.PRIROBEXIntegrationOptions, projCtx.LCampOptions and colCount - 2. After the X, Y and Z arrays and IdZone are filled, it calls lc.AN with the line parameters from A.YB.kse(projCtx) and EnumCSVResults.LC_TSV, then adds the entry to projCtx.PostPro.LC_TSV_FDtoTD. The first two arguments are integration and amplitude option objects. They are not what the EF and MF line rebuilds pass: those give the frequency (VN) and a line time (ow for EF, ov for MF).

I'll pass projCtx.VN and 0.0 for the time, and keep colCount - 2 as it is. No TSV line time is stored anywhere, and XW.2 and TSVLineCalcInfos set up the TSV line result the same way, with time 0.0. I'll say this in the comment. The post-fill call becomes GetDistanceFromXYZ, the same name the EF and MF rebuilds use, still with LC_TSV. The meaning of colCount - 2 stays owned by FD_LC_TSV.O, so I leave that alone. Both branches must change identically, because they differ only in how values are filled.

Other places that build FD_LC_TSV need the same call, for example the loader that called FD.Load with the email and convertTDTSV module fields. Those move to O with VN and 0.0 at the same time, so nothing is left on the old signature. A test should rebuild TSV lines from stored data and check two things. First, each entry's frequency equals VN and its time is 0. Second, distances computed from the XYZ arrays match those from a directly computed TSV line result, for both the first-row and later-row branches.